Opening a window that reports a screen view to analytics should never depend on that report. When analytics cannot be reached or the send fails, the window must still open as usual, with the failure silently ignored.

Today this file only holds the analytics-related declarations, such as the enum with AppEvent and UserAction, and offers no single place that sends a screen view. A window that wants to report itself probably has to build a Tracker and call TrackScreenviewAsync on its own. Any exception from that work, whether building the tracker or a failing HTTP request, then reaches the window's own code and can stop it opening. I want one static helper that takes a screen name, creates a Tracker keyed by Application.ProductName, awaits the send, and catches every Exception. A narrower catch of HttpRequestException is tempting, since System.Net.Http is already imported. But the tracker's constructor and its disposal can fail in other ways, and no analytics fault should ever stop a window.

The helper returns a Task so callers can await it or fire it and forget. Either way nothing escapes, so no unobserved fault is left behind. The tracker is disposed through using, even when the send throws. The windows that report views still need a look so they call this helper instead of tracking inline. A test should pin down that the helper completes without throwing when the send cannot succeed, and that a window calling it still opens.